Balance values read from the XML, such as item prices, come out wrong on devices whose locale uses a comma as the decimal separator, for example German. The XML always writes decimals with a dot. The values must parse the same whatever the device's culture, so gameplay stays balanced everywhere.

BalanceManager's value lookup ends with a plain float.Parse(value). That call uses the current culture, and its own comment admits that the XML decimals have to match the device's separator. Under de-DE the dot is not the decimal mark, so "0.6" probably parses as 6 or fails outright. I could rewrite the XML with commas, but that only moves the breakage to locales that use a dot. The file format is fixed, so the right fix is to parse with CultureInfo.InvariantCulture and update the comment to say the XML uses a dot whatever the culture. Other float.Parse calls on XML or plist data in the project probably have the same flaw and still need a look.

For the test, I already assert that ItemPrice:CHEESE returns 0.6f. I'll repeat that assertion with CultureInfo.CurrentCulture set to de-DE, and restore the previous culture in a finally block so later tests don't run under German.